The conditional property editors convert operand values explicitly before putting them into the numeric up-down controls, although those values are probably already whole numbers. The extra conversions clutter the code and hide the real types. Loading a property should behave exactly as it does today.

When a property is loaded, the form copies OperValueL and OperValueH into nudOperValueL and nudOperValueH with an explicit (decimal) cast. If those properties are integral types, which the 0..255 comment suggests, C# already converts them to decimal implicitly, so the casts add nothing. The same pattern appears in the form that sets nudOpe2Value with a (Decimal) cast, and in the module text formatter that wraps value in Convert.ToInt32 before dividing into 20 steps of 50 ms. I will drop the casts in all three places rather than introduce a helper, because no conversion is needed at all.

Before removing them, I still need to confirm that each property really has an integral type. If one is float or double, the implicit conversion fails to compile. In that case the cast has to stay, or the type has to change first. Behaviour stays the same: Value still throws when a stored value lies outside Minimum..Maximum, so the range rules in the existing comments still apply. A test should load properties holding 0, 255 and a value in the middle, and check that each control shows the same number as before. It should also check that the time text is unchanged, for example "1.35 seg." for 27 and "1.05 seg." for 21.